The node tree's root options menus, such as the one on 'Recent Searches', cannot show the node's own option entries. These include the radio choices under "Max. Shown" and "Clear 'Recent Searches'". Users need to pick a max shown count and clear the list from that menu, with the existing entries like "Pin 'Recents' Node" kept after them. The entries should look and behave like the peek tree's menus.

The peek tree's CommonTreeDataGridView already turns menu models into FluentAvalonia flyout items. BuildRadioMenuItemTemplate, BuildMenuItemTemplate, BuildMenuSeparatorTemplate and BuildMenuSubItemTemplate produce RadioMenuFlyoutItem, MenuFlyoutItem, MenuFlyoutSeparator and a MenuFlyoutSubItem bound to Text. They are private statics, so the node tree view cannot reuse them. Copying them would let the two trees' menus drift apart, so I am making them internal. The node tree then registers them as FuncDataTemplates and gets the same look for each model type.

The other half is in the node tree view. A menu accepts either Items or ItemsSource, not both. So I move the entries it already has to the end of an ItemsSource bound to DataContext.OptionMenuItems. Each model gets built through the matching template, and sub-menus are built recursively from SubItems. That way each entry is its own container rather than being wrapped in an extra item. A null OptionMenuItems should give an empty list. A UI test should open 'Recent Search' options and choose Max. Shown then 10. It should check that the option is stored, the list is cut to 10, only "10" is checked, and the pin entry remains. Clear should empty the list and the stored searches. That test needs Hover made internal.